In the JALNENOR mapping test step, the options page "uctOptionsJALNENORMapping" is looked up twice: once to get the mapping grid and again to click the edit button. This duplication makes the step harder to read and maintain. The page should be resolved once and reused for both actions.

The lambda for the options step calls Page(options, "uctOptionsJALNENORMapping") to find gridControlMapping. It then focuses the first row whose MappingDefinition value HasPredefinedValues and stores that row in mapping. After that it calls Page(options, ...) again with the same name string to click btnEditMapping. The two lookups should return the same page, but repeating the string literal means a rename would have to be made in both places. A reader also has to check that both calls really point at the same control.

I'll put the page in a local variable named page and pass it to both Find<GridControl> and Click. I'm not adding a shared constant or helper, because this is the only spot in the lambda that needs it. The test's behaviour stays the same: it still focuses the first row with predefined values, captures mapping, and opens the edit dialog. The following form step and the Cancel check are untouched, so the existing assertion that value mappings survive a cancelled delete still covers this.